In the restroom, the bucket taken from beside the toilet never comes back after the sink fills it, so it can never be poured. Reopening the toilet close-up also shows the key as soon as the bucket has been taken and filled, even though it was never poured. The filled bucket should reappear and be pourable once. The key should show only after the pour.

Right now the toilet keys everything off `isGetBucket`. `Awake` hides `bucketGameObject` whenever it is set. The click handler only reacts to "Bucket" while it is false. The reload check shows the key when `isGetKey` is false and both `isGetBucket` and `rightUnLock` are true. But the click sets `isGetBucket` in both branches, pick-up and pour, so after the first pick-up the filled bucket stays hidden and unclickable. The key condition is also already met by picking up plus filling, so the pour is skipped.

`isGetBucket` still fits "already handed out". What is missing is a separate "poured" state, which is `isFill`. I'll hide the bucket when it has been taken but not yet filled (`isGetBucket && !rightUnLock`), or when `isFill` is set. I'll gate the click on `!isFill` and the key on `isFill && rightUnLock`. The `&&`/`||` precedence groups the hide condition the way I want. The pour branch has to leave `isFill` set, which I still need to check. I also need to check whether the pick-up branch guards against a second pick-up, now that the click is no longer gated by `isGetBucket`.

The test should pin the sequence: pick up, sink fills, reopen. At that point the bucket should be visible and the "Key" trigger not fired. Clicking it should set `isFill`, remove `FillBucket` from the inventory and fire "Fill". After another reopen, the bucket should be hidden and "Key" should fire.